While a cursor is being dragged, the mouse-move handler reads `LineSeriesHelper.DataViewMode` once for the cursor's own time and again, on every loop iteration, for each linked copy. Read the view mode once per move event so the lead cursor and its copies use one consistent decision. The handler should also be easier to follow.

In the drag handler, once `_isDragged` is confirmed, the cursor moves to the transformed X. `Cursor.Time` is then set by checking whether `LineSeriesHelper.DataViewMode` equals `DataViewMode.Sweep`. If it does, the sweep start from `ProjectHelper.SweepStartTimes[Cursor.SweepNumber - 1]` is added. Later, the loop over non-lead copies in `SweepModeAnnotations` that share the cursor's `Tag` declares its own `inSweepView` local and repeats the same comparison for every copy. That loop uses the flag both to offset the copy's position and to compute `copy.Cursor.Time`.

I want to hoist one `inSweepView` local to the top of the handler, right after the drag guard, and use it in both places. The view mode probably does not change in the middle of a drag, so behaviour should stay the same. A test should drag a tagged cursor in sweep view and in continuous view, then check that the lead's and each copy's `Cursor.Time` match the values computed today.